The Hindi trial blocks are supposed to present every name exactly once in a random order. Today a name can come up twice in a block while another is skipped, and blocks can repeat the same order. That unbalances the stimulus set across the experiment.

Right now the block-building loop in RandHindi makes a new System.Random and reshuffles the index list c on every pass, then takes position j of that fresh shuffle. Each position comes from an unrelated permutation, so one index can be picked more than once and another never picked. On top of that, time-seeded Random instances created in quick succession can share a seed and so produce the same order over and over. The block length always matches a.Count, but its contents are a sample with replacement rather than a permutation.

My fix is to create one Random and one shuffled index list before the loop, then walk positions 0 to a.Count-1 of that single list. That makes each block a true permutation. I'm not switching to a different shuffle routine, because OrderBy over rnd.Next() is already used here and gives a fair permutation. RandDemo has the same loop and needs the same fix. The tests should check that each block, once sorted, equals the sorted name list. For RandHindi that means 15 blocks of 20, rather than only checking that every trial is one of the names.